When a scene unload destroys the Hel presentation's root from outside, the presentation is left with stale events, echoes and marks. It may also not recover cleanly. After an unload, the presentation should be rebuilt whole and cleanly. Teardown should leave nothing behind and log no stop error.

Ensure in HelPresentation returns true when Root is alive. Otherwise it loads the shader and builds a new root. Unity's overloaded bool means a root destroyed by a scene unload reads as false, so Ensure rebuilds. The lists of events, echoes and marks still hold entries that point at the dead objects, and nothing clears them before the rebuild. I can tell this case apart from the first run with ReferenceEquals(Root, null): a destroyed-but-non-null Root means it was killed from outside. In that case I call Clear() before rebuilding, rather than trying to patch each collection.

Clear then runs over objects that are already destroyed. Destroy's `o is GameObject g` pattern matches a dead GameObject, and calling SetActive on it throws. So I guard it with `&& g`. The same change goes into the other Destroy copy, the other Ensure variants, and HelPoseEcho.Dispose. A test should destroy the root, check that exactly one root comes back, then unload the root with the player and check that no VM.Hel objects remain and no "Hel presentation stopped" appears in the log.